The mover has two separate copies of the logic that decides which object's cover lies under a point: one used when the mouse catches an object, one used to pick the cursor. They could drift apart, so the cursor might promise one object while a click grabs another. I want a single hit-test rule that both use, with no change in behaviour for either.

Right now Catch resets iCaughtObject and iCaughtNode to -1. It then loops over elements by index, skipping any source with no Cover, and also skipping invisible sources when bVisibleOnly is set. It asks Cover.NodeAt(pt) and, on the first hit, records the index, the node's Number, the button and ptLast. CursorAt repeats the same walk with a foreach, always skipping invisible sources, and returns the hit node's Cursor or Cursors.Default. Both walk elements in the same order and take the first match. The only real difference is whether visibility is a parameter, so I'll pull the walk into one private helper. It takes the point and the visibility flag and gives back the index plus the node through an out parameter, or -1 and null on a miss.

Catch then sets iCaughtObject from the helper and iCaughtNode from the node's Number, falling back to -1. It assigns catcher and ptLast only on success, as it does now. CursorAt calls the helper with visible-only set to true and ignores the index. I'm not making the helper return just the node, because Catch needs the index too. A test should check several things. With overlapping covers, the cursor must belong to the same object Catch picks. Hidden objects must be ignored for the cursor but catchable when bVisibleOnly is false. A miss must leave both indices at -1 and return false.